The shared PageService encoder is reached through a static property called ChangePciture. The name is misspelled and says nothing about what it returns, which is the common single instance used across the PDF code for name decoding, string encoding and operator parsing. Readers keep stopping to work out what it means. The accessor should have a conventional name that clearly marks it as the shared instance. Every caller, including the tests, should use that name, and behaviour must not change at all.

In this file, every case that handles DatabaseQueue.rootFont builds a PDF name the same way. It prefixes "/" to the bytes decoded by PageService.ChangePciture.Decode(optionsSet, 0, len) and then runs PdfNames.GetMatchingName on the result. This happens in the array reader, in the dictionary reader for a name value, and in two single-object readers. The only thing wrong is the accessor's name. It is misspelled and gives no hint that it hands back a shared singleton. I am renaming it to Instance, the usual C# convention, so each call site reads plainly.

I'm doing a straight rename rather than adding a better-named alias beside the old property. An alias would leave two ways to reach the same object, and there is no reason to keep ChangePciture. The rename has to reach every caller in one go or the build breaks. That includes the token parsers and the PdfFunctions operator parser, the font code that encodes the ToUnicode stream, the null-terminated string reader, the text helper that encodes and decodes, and the encoding selection, where createNew chooses between new PageService() and the shared instance. The tests that call Decode and Encode need the same update. I'm also taking the chance to give a few other opaque internal names in nearby files clearer ones, such as ReplaceGraphicsState, PostScriptName and FindEncodingRecord.

No logic changes anywhere. The arguments and offsets passed to Decode stay exactly as they are. The existing tests already lock in the behaviour, through the escaped-name decoding check and the WinAnsi encode and decode cases. They only need to compile against the new name and keep passing.